The difficulty widget on the statistics screen and the one in the settings popup each come up in the variant meant for the other screen. Each screen should show its own intended difficulty widget so that both behave as designed.

Both screens build their difficulty control through the same DifficultyWidget helper, which takes a boolean second argument. Right now the statistics screen passes true and the settings popup passes false. That mapping looks inverted: each screen is probably getting the configuration meant for the other. I still need to check the helper's signature to confirm what the flag controls. The fix is to swap the two literals, giving false to the statistics screen and true to the popup.

I considered keeping the literals and flipping the meaning inside DifficultyWidget instead. That would change every other caller too, if there are any, so correcting the two call sites is the narrower fix. Other callers of the helper still need a look to make sure they were not relying on the inverted usage. A test should build both screens and assert that statistics.difficultyWidget and popup.difficultyWidget each carry the expected configuration, so the values cannot drift apart again.